The metrics posting code hardcodes the app identifier string "com.galdalor.sepo.synergy.SynergyApp" in its success and failure log calls. That literal should come from the shared common identifier, so a rename or typo cannot make the metrics entries drift from the rest of the app.

After a post attempt, the metrics code logs one of two outcomes through metricsLog.Log. On success it clears the log, then records MetricCode.MetricsPostSucceeded. On failure it records MetricCode.MetricsPostFailed, with 0 and a status string built from smrResponse.StatusCode and StatusMessage when a response exists. Both calls pass the app identifier as a raw string literal. Duplicated literals like this drift quietly: a typo in one call would file metrics under a different app and nothing would flag it. ModCommon already has IdSynergyApp, so I am pointing both calls at that constant rather than adding a new local constant in this class.

I still need to confirm that ModCommon.IdSynergyApp holds exactly "com.galdalor.sepo.synergy.SynergyApp". If its value differs, metrics would start logging under another key. Every other argument stays the same, including the metric codes, the 0, the sStatusValue formatting and the isPosted return. A test should check that both the success and failure paths log with the identifier value that ModCommon defines.